In a versus match, while one player is knocked out and buried, the camera does not hold the surviving player at its usual default distance. It should keep the survivor framed at the normal distance, so the view stays steady and predictable until the other player returns.

In CameraController, one branch handles a single remaining target. It sets downwardRot to closestDownwardRot and adds defaultDistance to cams[0].goalPos. Right after it comes a separate if, not an else, which checks largestDistance against minDistanceBetweenTargetsForCameraAdaption. With only one live target, largestDistance is probably small or zero, so that check also passes. It then adds maxDistanceY to the y value and minDistanceZ to the z value on top of the default offset, which pushes the camera away from where it should sit. Making the second check an else if keeps the two cases apart. Only one offset is applied, and the multi-target path stays as it is.

The test should start a match, kill player 1 and run 30 frames. It first asserts that player 1 is buried, so the single-target state is really in effect. It then checks that the main camera's z equals player 0's z plus defaultDistance.z, within a precision of 1, which leaves room for easing. I compare only z, where the stacked minDistanceZ would show up most clearly.